The lookahead decisions in DDLParser compare token types against bare numbers such as 294, 355 or 739, mixed in with named token constants. A reader cannot tell which keyword or symbol each number stands for, and the comment on the set_column_cluase loop even names tokens by number. If the token vocabulary is ever renumbered, these literals would quietly point at the wrong tokens and parsing would go wrong with no compile error. I want every token check in these decisions to use the token's name, with exactly the same parsing behaviour as today.

Right now the parser code mixes two styles in the same conditions. In the set_column_cluase list loop, the second-token switch after a COMMA checks case 294, case 355 and case TEXT_STRING, and the comment above it repeats those numbers. In the alt200 expression decision, a long condition tests LA200_0 against literals like 4, 6, 26, 89, 133 and 699, while ranges such as AES_DECRYPT..AES_ENCRYPT or CONCAT..CONCAT_WS and single checks like LBRACK already use names. The other DDLParser decision points I'm touching, such as the alt61 and LA75_1 switches and the alt85 follow set, have the same mix.

The parsing works, but the numbers tie the code to one particular numbering of the token vocabulary. Nobody reviewing the expression-start set can check that it is correct without looking each value up, and if the vocabulary is regenerated with tokens inserted or reordered, the named checks would follow along while the literal ones would not. That would silently break grammar decisions.

So I'll swap each literal for the constant that currently holds that value: 294 becomes ID, 355 becomes LBRACK, and in the expression condition 4 becomes ABS, 6 becomes ACOS, 8..9 becomes the ADDDATE..ADDTIME range, 699 becomes TEXT_STRING, and so on down to UUID, VALUES and VARIANCE. The comment on the COMMA loop gets rewritten to mention ID, LBRACK and TEXT_STRING so it agrees with the code. I'm deliberately keeping the structure as it is, with the same switch shapes, the same || chains and the same alt numbers. I could fold the condition into a set lookup or a bitset, and the long chain seems to ask for that, but that would be a behavioural rewrite of generated-style decision code and much harder to check against the original. A one-for-one substitution can be checked line by line and should compile to the same comparisons.

The fiddly part is ranges. Where the old code wrote something like LA200_0 >= 8 && LA200_0 <= 9, the replacement has to use two constants whose values are exactly those bounds, or the range will cover different tokens. A few names also need care because they look like duplicates. LBRACK already appears by name in the expression decision and TEXT_STRING in the COMMA loop, and I have to make sure each literal I replace really has the value of the name I give it, rather than trusting what the name suggests. Names with a _SYM suffix, like ASCII_SYM, FALSE_SYM and MAX_SYM, are easy to confuse with similar tokens, so I'll check them one at a time against the token definitions.

This has to be done across all the DDLParser decision sites, not only the two in this part, or the mixed style stays. The same substitution goes into the alt61 and LA75_1 switches and the alt85 follow set after a sort item, where numbers such as 247, 277 and 742 become FOR_SYM, HANDLER_SYM and UNION_SYM. Every change must keep exactly the same numeric set of cases.

For testing, parsing should come out identical. I'd run the existing DDL parse tests and add cases that hit each decision I touch. One is an UPDATE-style SET list with several comma-separated assignments whose next item starts with an identifier, a bracket or a string, followed by a trailing comma that should be left for the caller. Another covers expressions that start with a function keyword, a literal, NOT, a minus sign or a parenthesis. Ideally I'd also check that the parse trees for a larger DDL and DML corpus match before and after, since that would catch any constant I substituted wrongly.